The discussion list control is largely dead. Clicking a picture or action link in the list does nothing. The reply panels' send and close buttons, the new-message button, and the placeholder text in the reply boxes do not respond either. Those handlers exist but never run.

Replies are also misplaced. When a post's existing replies reach the end of the list, a new reply from the main form is never added. From the reader form, a reply to one of the last posts lands straight after the post instead of after its replies.

Both forms should behave alike: each reply goes after its post's replies.

The handlers in this class are ordinary private subs with no Handles clause. These include DiscussPanel_MouseUp, PictureBox1/3/4/5_Click, PicBox_NewMsg_Click, TextBox1_Enter, and TextBox2_Enter and TextBox2_Leave. I can't find an AddHandler for any of them, so nothing calls them. The same holds for MyDiscussList_Load and MyVScrollBar_ValueChanged next door. The simplest fix that keeps the designer-generated controls is a Handles clause on each, naming the control it belongs to. PicBox_NewMsg_Click belongs to But_NewMsg, despite its name.

The thirty-nine LinkLabels are looked up by name ("LinkLabel" & i), so they can't use Handles. The constructor has to wire them with AddHandler after InitializeComponent. Handles is the right choice for the rest because each is a single named control. Hooking everything up in New would just spread the wiring further from the handlers.

Once the send buttons actually run, the reply insertion logic matters. In PictureBox3_Click, after finding the post row whose DiscussListId equals disList.ReplyPostId, the code walks n from i + 1 to Count - 1. It inserts at the first row whose PostData.ReplyPostId differs. If every later row is one of that post's replies, the loop ends without inserting. The code then only closes the panel, so the reply vanishes. PictureBox5_Click uses a different guard: it runs the search only while i + 1 < Count - 1. A post in the last two rows therefore gets the reply directly after it, ahead of any replies it already has. The two forms disagree, and both are wrong at the tail.

My plan is to let n run to Count and treat n = Count as the insertion point. I'll test it with OrElse, so the row lookup never runs past the end. PictureBox5 then takes the same i < Count - 1 guard as PictureBox3, so both forms share one rule. The reply goes after the post's run of replies, or after the post when the post is the final row. I need to confirm that the remaining path in PictureBox5 for a post in the last row matches PictureBox3's.

PictureBox5 also closes the panel without raising CancleReSavePost on the path that falls through after the loops. PictureBox3 and both close buttons do raise it, and the host probably uses it to drop its saved draft. I'll raise it there too. The lookup of PostData on row n still has no null check. Rows with HaveNewPost probably carry no PostData, so I should look at whether such a row can follow a post.

Tests should pin down the following:
- A post whose replies run to the end of the list gets the new reply appended last.
- A post followed by another post gets the reply between them.
- A post that is the last row gets the reply right after it.
- All three hold identically for the main-form and reader-form panels.
- CancleReSavePost fires exactly once per successful send.
- Clicks on the close buttons, the new-message button, a list picture and an action link each reach their handler.
- Entering and leaving an empty reply box swaps the grey placeholder in and out.